The correspondence analysis of policies against scenarios is fed the entire policies-scenarios matrix. That matrix also carries the mean, deviation and rank columns, and including them distorts the resulting map. The analysis should use only the scenario columns, so the plotted positions reflect the actual scenario data.

Right now the graph adaptor passes _project.MatrixPoliciesScenarios straight into CorrespondenceAnalysis. The comment even says the matrix goes in as it is and that this class's CreateProximitiesMatrix is never called. After the scenario columns, that matrix holds derived mean, deviation and rank columns. Correspondence analysis treats every column as a category, so these summary columns get weighted and plotted alongside real scenarios. They skew the row and column coordinates that come back through MatrixColValues and MatrixRowValues.

The class already has CreateProximitiesMatrix, so I'll run the project matrix through it and give the result to the analysis. Writing a new trimming step here would duplicate it. I still need to check that CreateProximitiesMatrix really keeps only the scenario columns, and how it finds where they end, and that it returns a new matrix rather than changing the project's matrix. Anything later in this method that maps column results back to scenario labels should line up with the reduced column count, and that needs a look. A test should check that the matrix given to the analysis has exactly the scenario columns and that the project matrix is left unchanged.